The block-type filter that ladder-editor controllers pass when asking the model for the next or previous block has grown a pile of overlapping, inconsistently named values. Callers use different names that mean "every block", and mixed-case names for circuit, end and statement blocks. It is hard to tell which filters are the same, and easy to pick a wrong one. The filter should use one small, consistent set of names, and every caller should use them. Navigation, vertical-line input and paste should behave exactly as they do today.

In this controller, several places step between blocks by calling GetPreviousBlockId or GetNextBlockId with BlockType.MAIN. The first reads the previous block's row count when the model position is on row 0. The second moves the down-going target to row 0 of the next block with offset -1. The third hands off to the previous block when an upward vertical line starts on the head row. The last keeps the position in place when upward input happens on row 0 of the first block. All of them want "the adjacent block in sequence, whatever kind it is". MAIN is just one of several spellings of that idea. The sibling controllers use Data, LadderBlock and UserDefined for the same purpose.

The enum is being tidied into a consistent set of values: ALL, CIRCUIT, STATEMENT, END and NOP. Exclusions are written as a mask, such as ALL & ~NOP, instead of special values like WITHOUT_NOP. So the right move here is to switch every MAIN call to ALL and not keep MAIN as an alias. Keeping an alias would only bring the ambiguity back. I could map MAIN to CIRCUIT instead, but that would silently change which blocks the cursor skips, and nothing in these call sites says they intend to skip statement or end blocks.

The risk is that MAIN and ALL might not cover the same set of block types. I still need to check what MAIN currently matches in the model's lookup. If it excluded some kind of block, these calls would now land on blocks they used to pass over. The null checks matter too. A null previous block marks the first block, where blockIdFrom == null is handled and upward input keeps viewPos, so ALL must still return null at the true start of the program. The row-count read also has to keep running before AdjustmentModel. The rest of the rename lands in the paste, load and insert controllers, and any remaining users of the old names still need a look.

Tests should cover these cases. Moving down off the last row of a block lands on row 0 of the next block. Upward line input on the head row moves to the previous block. Upward input on row 0 of the first block leaves the position unchanged. Each should happen with a statement, NOP or end block next to the current one, so that a difference in filter coverage would show up.